The SART cards board has three small faults. Right- or middle-clicking the board area does nothing, when it should cancel a pending move the same way a click on the form background does. Sorting a column empties trailing rows only up to the resource count instead of down to the last row of the board, so stale cards can survive. A column whose last slot is occupied is not refused before the cards shift. All three should behave consistently across the whole board.

At present Form1_MouseDown handles only MyBase.MouseDown. Its right/middle-button check cancels a pending move, but Panel1 sits over most of the form and swallows those clicks, so clicking the board background does nothing. Adding Panel1.MouseDown to the same handler is the smallest fix. The body already checks whether sender is a Label, so a Panel sender should fall through to the background case. I still need to confirm that branch does nothing odd when sender is Panel1 rather than the form.

CloseUpSorted repacks a column from row 0 and then calls EmptyLabel from index to NumberOfResources - 1. The column has NumberOfLabels rows, so when NumberOfResources is smaller, rows past it keep old cards after the repack. The loop should run to NumberOfLabels - 1, and the summary comment should say "up to the last row". If NumberOfResources is ever larger than NumberOfLabels, the old bound would also index past the grid, probably throwing. Using NumberOfLabels covers both cases.

In the shifting routine, startAtRow is the highest occupied row, a 0-based index, yet it is compared against NumberOfLabels. That equality can never hold, so a full last slot is never refused and a card would probably be pushed off the end. Comparing against NumberOfLabels - 1 is the right bound, and the comment needs the same fix. Tests should cover three things. A right-click on Panel1 should clear a pending move. Sorting a column should leave every row from index to NumberOfLabels - 1 empty. A shift with the last row occupied should show "The last slot is not empty." and leave the column unchanged.